Bidirectional lines with nested embedding levels lay out wrongly. When a right-to-left run contains a left-to-right segment, such as Hebrew or Arabic text with embedded numbers, the glyphs after reordering overlap, leave gaps or land in the wrong place. Each glyph should keep its own advance width, and each nested run should mirror cleanly within its span, as with single-level text.

The reordering pass goes from maxLevel down to minOddLevel. At each level it finds runs of glyphs whose bidi level is at least that level and mirrors each glyph's Rect.X inside the run's span. The trouble is where the geometry comes from. groupLeft is read from the current X of runStart, and a glyph's right edge is taken as the current X of the glyph after it. Both assume that index order still matches visual order. After a higher level has already been reversed, that is no longer true. The runStart glyph may have been moved, and the X of gi + 1 is no longer where gi ends. So any second pass over an already reversed region computes the wrong span and the wrong widths. The glyph at runEnd + 1 has a lower level, so it is never moved earlier, but relying on that is fragile.

My fix is to snapshot each glyph's X for the band before the level loop. The span of a run then comes from the snapshot, and this is correct because nested reversals stay within the contiguous index range and never change its outer extent. A glyph's width is its snapshot distance to the next glyph, or to lineEnd for the band's last glyph. I add that width to its current X to get its current right edge. I need to confirm that band->GlyphCount equals bandEndGi - bandFirstGi, since the buffer is sized by it. A test should cover RTL text with embedded digits (levels 1 and 2) and check that the glyphs do not overlap and come out in the expected visual order. It should also check that plain single-level RTL lines are unchanged.